Saving an option position cuts its symbol to eight characters, so a full option-leg symbol such as one for an IBM call is stored truncated. Positions should keep their whole symbol when saved and reread, so options can be priced and shown correctly.

The position data access class builds its OLE DB update and insert commands by hand. In both, the @Symbol parameter is declared as a VarChar of size 8. For a variable-length type that size caps how many characters are sent, so anything past eight is silently dropped. Stock tickers fit under that cap, but an option leg's symbol does not. The column itself holds 50 characters, so the parameter size should match it in both commands. Dropping the size entirely would be another way, but stating the column width keeps the declaration explicit and in line with the other parameters.

The existing round-trip test in DataLayerTests writes a stock-long IBM position with a three-character symbol, so it never hits the limit. I'll turn it into a call-long leg with quantity 1 and the symbol "IBM270115C00120000", then assert that the reread row's Symbol equals that string exactly. The test's update path also checks commission and order number, so the update command is covered too. I'll add a comment explaining why the symbol is long, so the intent survives later edits.